In the giant growth power, several local variables carry the `m_` prefix that this codebase reserves for member fields. These are the status effect returned when the power starts and the material handles in the glow and shield methods. They sit right next to real fields such as `m_InitialShieldMatColor` and `m_InitialWeaponMatColor`, so it is hard to tell at a glance which values live on the object and which are scratch values for one call. This can also hide accidental shadowing. The locals should follow the local naming used elsewhere, with behavior left exactly as it is.

When the power starts, it stores the caster's initial weapon material color and plays the growth sound. It then adds a `GiantGrowthEffect` status effect and keeps the result in a local called `m_GiantGrowthEffect`. If that is non-null, it builds a `GiantGrowthEffectData`, calls `Init` on the effect with it and adds a glow effect. If it is null, the scaling and glow are skipped. `AdjustKnightFullGlowColor`, `PowerGlowShield` and `StopGlow` each pull materials off the knight's skinned mesh renderers into locals named `m_MatHelmet`, `m_MatChest`, `m_MatBase`, `m_MatWeapon`, `m_MatShield` and `m_MatShieldPanel`. They then set `_FullGlow`, `_GlowColor` or `_Color` on those materials.

The problem is only about naming. `m_` marks a field in this class: `m_InitialShieldMatColor` and `m_InitialWeaponMatColor` are real members, and `StopGlow` reads both right next to the `m_Mat*` locals. A reader cannot tell from the names that the materials are fetched fresh on every call and are not cached on the object. The same confusion applies to the status effect local. If the class, or its `Power` base, ever had a field called `m_GiantGrowthEffect`, the local would quietly shadow it. I still need to check whether such a field exists. Either way, the local should not look like one.

For the new names I follow what the file already does. The glow methods already use `tCol` and `tNewCol` for temporary colors, so the materials become `tMatHelmet`, `tMatChest`, `tMatBase`, `tMatWeapon`, `tMatShield` and `tMatShieldPanel`. That keeps each method internally consistent. The status effect local becomes a plain descriptive name, `growthEffect`. I considered the other local styles used around the powers code: the `a` prefix in the disco power, the `l` prefix in the frog squash, and plain names in the spear, food and gorgon code. But `a` reads like a parameter here (`aColor` is one), and `l` appears nowhere in this file. Matching the `t` locals already beside these materials is the least surprising choice. I am not turning the materials into cached fields either. That would change when the `materials` array is read, and this cleanup should not touch behavior.

The rename has to be complete inside each method. `growthEffect` is used in the null check and in the `Init` call. There is a stretch of the start method between the `Init` call and the end of the block that I need to reread, so no stale `m_GiantGrowthEffect` reference is left behind. Such a reference would silently bind to a field if one existed. Each material local is used only inside its own method, so renaming them cannot leak. I am keeping everything else as it is, including the `m_SheildAlpha/255` expression and the `m_fullGlow` reads. The sibling power and behavior classes are getting the same kind of local cleanup, and nothing in this file depends on them.

For edge cases, the null path for the status effect must still skip the scaling and glow setup while leaving hit resistance raised, exactly as the comment says. `PowerGlowShield` must still copy the caller's color before changing its alpha. `StopGlow` must still force alpha to 1.0 and restore the captured weapon glow color. Only names change, so these paths keep their current behavior.

For testing, compiling is the main check, along with a search for any leftover `m_Mat` or `m_GiantGrowthEffect` names in this class. A play test should confirm the visuals are unchanged. Casting giant growth should still tint the shield with the configured alpha and make the knight glow fully. When the power ends, the knight should return to zero full glow, an opaque shield color and the original weapon glow color.